When a monthly monster season is open, entering the lobby does not announce it. There is no notice, and no path from the lobby into that season's quests. Players should see the season's notice ("This month's Starmons are here!") when the lobby opens. Confirming it should open the season's quests with the player's real progress and hand out any reward that is ready. Cancelling should close the notice and open nothing. The bonus info dialog should list each season monster's league bonus. Players otherwise miss a monthly event and its rewards.

On entry, the lobby sets up the super evolution and event festival tags and the bingo notice, then refreshes badges and checks panels. Nothing looks at the monthly monster season. `DlgMonthlyMonster_LobbyNotice` and `DlgMonthlyMonster_Quest` exist, but nothing in the lobby creates them. The data side is not ready for that call either. `GetMonthlyMonsterSeasonData` takes a `DateTime` and runs it through `ToUnix`. The natural source of "now" for a user is `ConvertUtcToUserLocalTime(GameTime.ServerUtcNow)`, which I take to give a unix value in the user's local time. I still need to confirm its return type.

I plan to change `GetMonthlyMonsterSeasonData` to take that local unix time directly as a `long` and cast it to `ulong` for the open/close comparison. The other option is to build a `DateTime` back from that value at the call site and keep the signature. That adds a round trip and a chance of getting the time zone wrong. `GetValidMonthlyMonsterDatas` compares against release dates in the same way, so it should take the same kind of value. Any existing callers of either method need a look after the signature changes.

In the lobby, a small method will fetch the season for now. If no season is open it returns, so no notice shows. Otherwise it creates the notice, gives it the season, and sets its button handler. On confirm the handler creates the quest dialog with the same season. On cancel it does nothing, so both dialogs stay closed.

The notice's own code plays the NPC talk sequence through an unqualified `GameDataManager` reference. It is unclear which type that name resolves to there, so I will qualify it as `TelnezoRpg.GameDataManager` to reach the same lookup the lobby uses. The quest dialog also needs the player's monthly monster state. The login user data message has no field for it, so I will add `user_monthly_monster` and a repeated `user_monthly_monster_quests` at unused proto numbers 74 and 75. Unknown fields are already kept by the message, so adding them does not disturb existing payloads.

Tests should cover three things. Confirming the notice opens the quests: the subtitle reads "1/2 quests done", the first unfinished quest reads "Catch Leafling (1/5)", and the reward band reads "Monthly Starmon reward" and "You received 100 Gems.". Cancelling leaves neither the notice nor the quest dialog in the tree. Opening `DlgMonthlyMonster_BonusInfo` lists "League bonus x1.2" on the first cell. The notice shows only when the lobby is entered, so the helper clears `SceneManager.CurrScene` and goes to the lobby again. It then waits up to 20 seconds for the notice, because the start sequence replays.

There is one edge to handle in the test. Confirming may start the NPC talk sequence, which only happens on the notice's new-monster branch. The test should click through `DlgNPCTalk` only if it is active, then wait before reading the quest labels. That way it passes whether or not the talk appears.